An image library archive (zip or tar.gz) whose metaData.plist sits at the archive's root loads no images, even though the same catalogue one folder down works. Root-level catalogues should find their images in both archive formats, just as nested ones do.

Both the tar and zip branches of the loader set `details.Root` to `Path.GetDirectoryName(entryFile) + "/"`. For "Lib/metaData.plist" that gives "Lib/", which is fine. For a bare "metaData.plist" the directory name is empty, so Root becomes "/". Image entry names at the root carry no leading slash, so, presumably when entries are matched against Root, nothing matches and the library comes back empty. `GetDirectoryName` may also rewrite '/' into the platform separator for deeper paths, which archive names never use. I'd rather not special-case the empty result. Instead I'll take the entry name's own prefix, everything before `Path.GetFileName(entryFile)`. That keeps the archive's own slashes and is empty at the root. Both branches need the same edit, and the comment about Root should say it is empty at the root.

In the test, I'll rebuild the existing "Lib/" entries without that prefix and load them as both zip and tgz. These two libraries then go through the same assertions as the nested ones: only catalogued images, under their localized folder paths and each other category. That pins down root handling for both formats.